The language lists in the settings screens are read from several differently named members on the localization classes, such as AvailableLanguages, LanguageCodes, CultureNames and SupportedLanguages. Every language picker should read from one consistently named list, so the dialogs stay in sync and are easier to maintain.

In this settings window, the language combo box is filled by iterating Localization.AvailableLanguages. The entry equal to Localization.DefaultLanguage gets a localized label, and every other entry gets its CultureInfo EnglishName. Other dialogs read what is probably the same list under other names (LanguageCodes, CultureNames, SupportedLanguages). The localization classes are being brought onto a single member, Languages, so the AvailableLanguages reference here has to point at it. Keeping an alias for the old name would leave the inconsistency in place, so I switch the call site directly.

The only change here is the source of the loop. The default-language check and the EnglishName labels stay as they are. Other pickers offset the selected index by one, which assumes the default entry comes first, so Languages probably needs to keep the old ordering. That deserves a check. A test should confirm this combo lists the same entries, in the same order, as before the rename, with the default language still labelled specially.